The receipt-printing routine tracks whether an insurance (INSUR) line was printed in grouped mode using a flag whose name, `wasDukas`, is unclear and says nothing about its meaning. The flag should say what it tracks, so maintainers can see why the service terms print only in that case.

In the detail section, a local boolean starts false. The grouped branch sets it to true when it lists an INSUR line. After the totals, it decides whether the service terms are drawn after the shared payment and staff block. The comments already explain this behaviour, but the name `wasDukas` is unclear and does not match that meaning. A reader has to find the assignment to learn what the final check depends on. Renaming it to `insuranceListed` makes the condition read as intended. I keep the behaviour the same: the flat listing still never sets it, so the terms still appear only for grouped insurance lines.

The variable is local to this method, so the rename touches only its declaration, the set inside the grouped loop and the check after the totals. The guarded set, which assigns true only if the flag is still false, is redundant. I leave it as is to keep this purely a rename. No test should change, because the printed output stays the same. An existing grouped-INSUR receipt should still show the terms, and a flat one should not.